The hostel appointment and student-guardian lookups return results built in lists that are stored on a shared, lazily created instance. When two requests overlap, one can replace or add to the other's list before it is returned. A caller may then see another visitor's or student's rows, or a mix of both. Each call to the hostel save, mobile-number validation, guardian search and Dalhousie student search should return only the rows its own query produced, no matter how many requests run at once. The response codes, messages and current result shapes should stay as they are.

Today `AppointmentHostel` is handed out as one static instance created on first use. Four of its methods build their results in instance fields. The hostel save writes a placeholder into `this.objAppointmentHostelList`, and the mobile-number validation against `GatePass.sp_ValidateMobileNo_Hostel` fills the same field. The guardian search via `GatePass.sp_SearchHostelStudentGuardian` and the Dalhousie search via `[GatePass].[sp_SearchHostelStudentForGatePassForDalhousie]` both fill `this.objHostelStudentGuardianList`. Each method then assigns that field to `responseObject`. The class summary and an inline comment already admit that overlapping requests share these lists.

The cause is simple. Every request that uses the shared instance reads and writes the same two fields. One request can reassign the field to a fresh list while another is still adding rows. A request can also return a list that a second request then keeps filling. Nothing about these lists has to outlive a single call, because each method creates the list, fills it and hands it straight to the response object.

One option the code suggests is to lock around each method body. That would force database calls to run one at a time and still leave the state on the instance for no reason. Another is to stop reusing the static instance. That touches the factory and its callers, and it would not stop misuse if someone shared an instance again. Making each list a local variable in the method is the smallest fix that removes the sharing at its source. I keep the same variable names so the bodies barely change. The response then holds a list that no other call can reach. I will also reword the summary on the static field. It should still say the instance is created lazily without locking, but it should state that each call now builds its own lists.

The existing behaviour I keep as it is. The save still returns a single placeholder `AppointmentHostel` with `AppointmentID = 1`, not the saved record. The lookups still read rows only when `ds != null` and `ds.Tables.Count == 1`. Zero or several tables still give an empty list, while `rCode` and `rMsg` from the output parameters are still passed on. The field mappings inside each loop do not change.

Other work follows from this. After the change the two instance fields are probably not read anywhere in these methods. I need to search the class for any other use of `objAppointmentHostelList` and `objHostelStudentGuardianList`. If nothing else uses them, they can go, so no one writes through them again. I should also check whether other methods in the class keep per-call state in fields the same way. The unlocked lazy creation can still make more than one instance. That is a separate matter, and it no longer leaks results between requests, because the methods hold no per-call state on the instance.

A test should call the guardian search or the mobile validation at the same time from several threads on the one shared instance, with inputs whose result sets differ. Each response should contain exactly the rows for its own input. Two responses should never point to the same list object. It should also confirm that a dataset with zero or several tables gives an empty list with the procedure's codes. Finally, the save should still return one element with `AppointmentID` 1.